During a differential folder synchronization, the shared count of in-flight uploads and the per-group sets of pending upload events can drift. Parallel file workers add events, upload results remove them, and the end of a run clears a group's set and subtracts what was left. All of these touch the same state at the same time. The count can end up too high, which stalls uploads, or too low, which lets more uploads run than the limit allows. It also risks corrupting the event sets. These changes need to stay consistent with each other under concurrency.

Today `AddToSynchronizationPoolAsync` looks up the group in `_orderedSynchronizations` and adds the event id to `syncGroup.SyncEvents`. It then increments `_numberOfCurrentUploads`. Neither step is protected. `HandleSynchronizationResultAsync` calls `RemoveWhere` on the same set to drop the event a reply answers, and subtracts the returned count from the counter. The end-of-run path subtracts `SyncEvents.Count` from the counter, clamped at zero with `Math.Max`, then clears the set before removing the group. The increment and decrements are plain read-modify-write on an int field, and `SyncEvents` is probably an ordinary `HashSet`, given the `Add`/`RemoveWhere`/`Clear` usage. Parallel callers can lose updates or corrupt the set's internals. The clamp only hides one symptom.

I'll take a single lock around every place that mutates the set or the counter. The existing comments already describe the counter as shared, and the file workers, the result handler and the end of a run all change it and the sets, so one object guarding all of them fits. `_orderedSynchronizations` is a natural monitor: it is one instance, shared by all three paths, and never reassigned, as far as I can tell. Per-group locks would not protect the global counter. `Interlocked` would fix the counter but not the set, and it can't express the clamped subtract-and-clear as one step. A concurrent set type would still leave count-then-clear racy. In the end-of-run path the subtraction and the `Clear` must sit in the same critical section. Otherwise an event added between them would be wiped without ever being counted back out. I keep `TryRemove` outside the lock and after the clear, so results that arrive later still find no group and are dropped.

In the result handler I lock the `RemoveWhere` and, separately, the decrement. Progress (`CurrentFile`) and `AllUploadsSucceeded` stay outside the lock, as today. That leaves a brief window between removal and decrement. It is harmless for consistency, because each change is still atomic and the totals balance. Locking on a `ConcurrentDictionary` instance is unusual but works, since the dictionary doesn't use itself as a monitor. I should check that nothing else locks on it or holds it across an await, because `lock` can't span awaits. None of these sections await.

A test should run many concurrent adds and results against one group while another thread ends the run. Afterwards the counter should never be negative and should equal the events still pending. It should drop to zero once every event is answered or the group is ended. The set should never throw.